In the grid's keyboard paging, extending a selection does not work. When the focus jumps to the last visible row, the focus row moves but the current selection rectangle stays unchanged, so the highlighted block no longer matches where the user has paged to. After horizontal scrolling, the selection's left or right edge can also be set to the wrong side, because the decision looks at rows instead of columns. The selection should always stretch from its anchor to the new focus row and to the new column, on the correct side, so that range selection by keyboard behaves predictably.

The paging code first works out an in-page offset. It takes the smaller of one less than EOLLNKOIILKNNLOOLEAOOLJIALJJFMPKDGIK() and one less than the length of ILCFCKMAFHGCLKPHLJCLOBMMPGJJJLCHIMGJ, so the focus lands on the last visible row. It then compares FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA() plus that offset against HKOJHMCBONDLDBEMENIEHEGBECPOMMJMPLGG, which I read as the row anchor of the selection. Each branch of that comparison only calls FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA() and discards the result. Nothing is written, so JBDFHLNNOMBNONCICMIANDJPDHICOBOEHEEH gets the new focus row while the last entry of KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI keeps its old rows. The visible selection drifts away from the focus.

The intent is clear from the two complementary conditions. If the new row is above the anchor, the selection should run from the new row (Oben) down to the anchor (Unten). Otherwise it should run from the anchor down to the new row. In both branches I replace the last mark, at count - 1, with a new GDXZeilenUndSpaltenMarkierungsStruct and carry over lastMark.Links and lastMark.Rechts unchanged, so only the vertical extent moves. This keeps Oben at or above Unten, which the rest of the code probably relies on. Keeping the two separate branches instead of computing min/max matches how the column code below is already written.

The column hunk has a related bug. When KDGOGBBCPLILFOKHMKIGJFCBPAAMJCONOKMI[0].Links exceeds EPCOFNAHGJHPKMCCADICOENLBLCJHLEGCGHP, the code picks between moving Rechts and moving Links to BGOOMJBEKGMNACKJONEDKNOKAOOMKJFPGJNC(). It makes that choice by comparing the row value FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA() with the row anchor. That is the wrong axis. The comparison should be between the column value BGOOMJBEKGMNACKJONEDKNOKAOOMKJFPGJNC() and what is probably the column anchor, NNMAINBKHKJGFHGNNFFJKILDNEINOCDGJIDI. The assignments in both branches are already correct, so only the condition changes.

Some edge cases need care. When the new row equals the anchor, the second branch applies and both Oben and Unten become the anchor, giving a single-row selection, which is fine. Both row branches are plain if statements, not if/else. The first one writes the mark, but the second condition re-evaluates the same expression and is its logical complement, so only one of them fires as long as FMOMEPFICBKLAKIFNFBFDMHFBCGDLPNDJMPA() returns the same value both times. I assume it is a pure getter, but that still needs a look. lastMark must be read before this block, and I should check that it is a copy taken at the right point.

A test should build a grid with more rows than fit on a page and set an anchor row. It should then page with selection extension and check that the last mark spans from the anchor to the focus row, with columns unchanged. It should also cover paging while the anchor sits below the landing row. A second test should scroll horizontally with the column value on each side of the column anchor, and with the row value placed on the opposite side of the row anchor from the column value. It should confirm the correct edge moves, which the current row-based check gets wrong in that case.